With web-standalone export management coming into the app, the failed-upload migration view must still label standalone uploads with the localized "web standalone" type name. Today that reference stops compiling once the new web-standalone client and data types arrive, so the build breaks.

FailedUploadMigrationViewModel.Standalone passes the type label as a bare `WebStandalone.Type_Name`, while its sibling factories already qualify theirs as `Localization.Panorama...`. Once the `Eltador.WebStandalone` namespace exists (for the client and `PackageDetails` DTO used by the new management view model), the simple name `WebStandalone` probably binds to that namespace. Name lookup walks the enclosing `Eltador` namespaces before it reaches file-level using directives, so `Type_Name` is no longer found and compilation fails.

I could add a using alias or rename the new namespace. But the other factories in this class already write `Localization.Panorama`, so qualifying this one as `Localization.WebStandalone.Type_Name` matches them and is the smallest fix. Nothing else in the method changes: the same UploadType.Standalone and the same resource string. Other files that use a bare `WebStandalone` resource reference probably need the same look. A build is the main check. A small test could confirm that Standalone's type name equals the localized resource value.